The polygon editor leaks process handles. Each new cleaning run replaces the previous process object without releasing it, and viewer processes are never released when they exit. The viewer count can also drift when viewers start and exit concurrently. Both need fixing so that long editing sessions stay stable.

Right now the cleaning path builds a new Process into polyLib_cleaning each time, with redirected stdout and stderr and an OutputDataReceived handler, but it simply overwrites the field. Whatever process object was there before keeps its handle and redirect streams until finalization. The viewer exit handler logs abnormal exits from proc.ExitCode and StandardOutput, then decrements viewerCount, but never disposes proc. That handler probably runs on a thread-pool thread, while the increment after proc.Start() runs on the caller's thread, so plain ++ and -- on viewerCount can race.

My plan is to dispose the previous polyLib_cleaning, if there is one, before creating the next. In the exit handler I dispose proc only after the error log has read ExitCode and StandardOutput. I switch both counter updates to Interlocked, which is lighter than adding a lock for one integer, though other reads of viewerCount should still get a look. A test should start and exit many viewers in parallel and confirm the count returns to zero.